When the settings menu closes, the settings button animates down to an almost invisible scale but is never actually hidden, so it probably stays active and clickable. The ClickSound button gets hidden twice instead. Closing the menu should leave the settings button properly hidden.

In this close routine, every button is disabled, then scaled toward a near-zero vector over 0.3 seconds with the RunningStart2 easing, and given a completion callback that hides it. The ClickSettings animator breaks that pattern. Its callback is ClickSettings.ClickSound.Button.Hide, and a comment notes that this hides the ClickSound button, not the settings button itself. The ClickSound animator already passes that same Hide. The result is that the settings button is never hidden, only shrunk and disabled, while the ClickSound button is hidden twice. The comment reads like a note about a mistake rather than a design choice. Nothing nearby suggests the settings button should stay unhidden.

My fix is to point the settings animator's callback at ClickSettings.Button.Hide, which matches its siblings, and to delete the misleading comment. I'm keeping the callback-on-completion approach and not hiding the button immediately, so the shrink animation still plays. Calling Hide twice on ClickSound is probably harmless, but it goes away anyway. I still need to check whether the matching show path expects the settings button to be hidden. A test should close the menu, let 0.3 seconds pass, and confirm that both the settings button and the ClickSound button are hidden.